The waiter page cannot group or label products by category because the products API only returns each product's category id, not its name. The kitchen display shows a fixed "Table" placeholder on every order card instead of the real table. Both pages need the category name and the actual table so that staff can work from them.

Right now the /api/products handler selects id, name, selling_price as price, category_id and kitchen_station_code as destination from products, limited to active rows and 200 results. The waiter page gets no readable category. I'll LEFT JOIN categories on category_id and alias c.name as categoryName. The join has to be LEFT so that products with no category, or a dangling category id, still appear, with categoryName coming back null. Once two tables are in the query, the id and name columns that both tables have need their table prefix. The existing price and destination keys have to stay, because the waiter page reads them.

On the KDS side, orders grouped by OrderId get the hardcoded string "Table". I'll open one connection before grouping and look up table_number from restaurant_orders for each order id. I'll expose it under the name tableName, which is the name the KDS page is meant to read, so the page probably needs a look to match. That is one scalar query per order. A single join would be cheaper, but per-order lookups are fine at kitchen volumes and leave GetKitchenOrders untouched. An order with no restaurant_orders row comes back with a null tableName. Tests should check that categoryName matches the catalog's category name, and that a waiter order placed for T1 shows tableName "T1".